The Strato "backup 2" job does not work properly. Its background worker routine is not wired to the worker's DoWork event, so starting that backup never runs it. When it does run, the files it finds go into a shared file-list handler and not into the Strato backup-2 list, so the files it then processes and uploads are wrong. The job needs to run and fill its own list.

Today RunBackup13 is a plain method. Nothing shows it being attached to _backup2StratoWorker.DoWork, so RunWorkerAsync on that worker probably does nothing useful. Inside the loop, each file found under pfadergebniss8 is marshalled through Me.Invoke to AddFileToList. The loop that follows walks _backup2StratoListBox.Items, so if AddFileToList fills some other list, this job iterates over the wrong or an empty set. The other worker routines are moving the same way. Each gets a Handles clause on its own worker and a per-target add or clear callback, such as AddStratoFile, AddCloudmeFile and AddBackup2DropboxFile. I do the same here with Handles _backup2StratoWorker.DoWork and an AddBackup2StratoFile callback.

I choose a declarative Handles clause over an AddHandler call somewhere in form setup. It keeps the wiring next to the routine and matches its siblings. It also needs _backup2StratoWorker to be declared WithEvents, which I still need to check. AddBackup2StratoFile must exist with the UiCallback signature and append to _backup2StratoListBox. Any clear call earlier in this routine probably needs the same retargeting. A test should start this worker against a folder with known files and confirm that the routine runs and that _backup2StratoListBox holds exactly those files, with no other backup's list touched.